The tests for the second system's Home do not cover what a player sees when the engine hands in a deep link whose virtual rewards were already redeemed. Home should ask the engine to poll for that link's rewards. When the engine replies that they are already redeemed, an alert should appear drawn above the waffle menu, and its Continue button should close it. Without a test for this, a regression could leave the alert hidden behind the menu or impossible to dismiss, and nobody would notice.

The existing test for the second system's Home sets up the home on a clean machine and turns on the Virtual_Rewards feature gate the way the engine's toggles would. It then goes straight to the loot drops and the Loot Stash button. Nothing checks the deep-link path.

I prefer to extend this test rather than start a new one, because it already builds the home and enables the gate. Right after the gate, the test delivers a testDeepLinkReceived with "link-1". It asserts that the last message sent to the engine is a requestPollVRS carrying that guid. Next it delivers virtualRewardsAlreadyRedeemedCallback and runs frames. It then asserts there is exactly one AlertView among the foreground view's subviews. That alert's sibling index must be greater than that of the "global_nav_view" subview, since a higher sibling index draws on top. The login test in the companion file gets the same ordering check against "navbar", so the two stay consistent.

The alert must be dismissed before the loot-stash steps run, or it could sit over the button they tap. So the test taps the child Button named "_OKButton", runs frames, and asserts that no AlertView remains. The test name has to grow to describe both scenarios. The test pins down four things: the guid is forwarded, a single alert appears, it is drawn above the waffle menu, and Continue closes it. Whether Home really sends the poll and layers the alert this way is what the test exercises, so the production path probably still needs a look if the test fails.